The static constructor of DraggingThumb registers its two drag-feedback properties with defaults wrapped in needless object casts. They clutter the code and make readers wonder whether the casts matter. I want them gone, with the same defaults and no change in behaviour, as part of a wider readability tidy-up of the docking controls.

Right now BackgroundWhileDraggingProperty gets Brushes.Black and OpacityWhileDraggingProperty gets 0.5, each cast to object before going to FrameworkPropertyMetadata. I think the casts are redundant. A brush or a double can't convert to PropertyChangedCallback, so the single-argument constructor that takes object should be the only one that applies. The brush converts to object by reference and the double is boxed. Either way the metadata should store the same default, and I should confirm that overload choice when I drop the casts. I'm leaving the registration arguments, the Bootstrap initializer call and the DefaultStyleKey override as they are. The string table lookups for the property names stay unread and untouched.

One edge case: 0.5 must stay a double literal. The property is registered as typeof(double), and a default of another numeric type, such as an integer literal, would probably fail validation at registration. A test should check that both properties still report Brushes.Black and 0.5 as their defaults on a fresh DraggingThumb, and that the type still registers without error. The nearby controls are getting similar renames of unclear locals and handlers at the same time.